Event identifiers currently live in one shared enum with names like ProductionSpeedDown and ProductionSpeedUp. The production-debuff HUD icon's subscriptions need to move to the per-system event types the rest of the codebase is adopting. The icon must keep appearing and disappearing when the production debuff starts and ends.

Right now SpeedDownProductionIcon subscribes in Awake to Events.ProductionSpeedDown for Show and Events.ProductionSpeedUp for Hide. Those names describe the gameplay effect rather than the icon toggle. The code that activates the debuff fires them only when debuffId is "DebuffSpeedDownProduction", and it does so separately from the processor add/remove events. Across the project the single Events enum is being split into per-system types, and that debuff code now triggers EventTypes.SpeedDownIconOn and SpeedDownIconOff. If this listener keeps the old identifiers, it stops matching and the icon never toggles.

So I repoint Show and Hide at EventTypes.SpeedDownIconOn and SpeedDownIconOff, and I update the summary comment to match. Show and Hide take no arguments and the triggers pass no payload, so nothing else in this class needs to change.

One edge case is a debuff with a time of zero. It stays active until Deactivate is called, so the icon stays visible until then. A test should activate the production debuff and check that debuffIcon is shown, then deactivate it and check that the icon is hidden.